The camera FTP setup routines leave things in a bad state when something goes wrong. If changing to the target directory fails with a 550, the session is disconnected but the uploads are still attempted on the dead session, so they cannot succeed. Cleanup of the temporary setup file can throw when its per-IP folder still holds other files. When the FTP server has to be switched on temporarily for an upload and that upload fails, the server is left running on the camera. Each of these failure paths should recover or clean up properly.

Right now, when the directory change returns 550, the code calls objFlFtp.Disconnect() and falls through to UploadFile on the same object. The existing comment even admits the uploads are attempted on a disconnected session. I want the session re-established and the uploads sent to the default folder instead. So after Disconnect I call Connect again, check it with IsSuccess, and throw an AdminConsoleException built from MakeDllRetCode(5009, iRet) on failure. I'm assuming 5009 is the connect-failure code used elsewhere in this file, and I should confirm that. Then I rewrite the comment so it describes what the code actually does.

In the cleanup block, File.Delete removes the temp setup file and then Directory.Delete(dirname) runs whenever the folder exists. Directory.Delete throws if the folder isn't empty, which can happen if another file or an operation for the same IP is sharing it. Wrapping it in a try/catch would also swallow other errors, so I'd rather only delete the folder when Directory.GetFileSystemEntries(dirname) comes back empty. That leaves a small race between the check and the delete, which I can accept here.

For the FTP server toggle, if CanAccessFtp is false the server is turned on with SetFTPserver(ipAddr, 1, bHttps). But when UploadFTPInfoConf fails, the throw skips the switch-off, so the server stays on. Before that throw I call SetFTPserver(ipAddr, 0, bHttps) under the same CanAccessFtp condition. I ignore its return value so the original upload error is the one reported. I considered a finally block, but the success path already has its own switch-off later on, and a finally would duplicate it.

Tests should cover four cases. A 550 on the directory change should end with a reconnect and an upload to the default folder. A failed reconnect should throw with code 5009. A shared non-empty folder should survive cleanup without an exception. A failed upload should still send the switch-off when CanAccessFtp is false.